Several report query paths in this query engine break today. Reading HelpText on an output column throws a NullReferenceException, because output columns have no input definition. The two scan-log report queries produce malformed SQL. For the default report type, the WHERE keyword is followed directly by an AND condition. When the second action number is zero, the subquery's closing parenthesis is never emitted. The user filter's default value is stored with the wrong numeric type. Columns should report a null HelpText, the queries should be valid SQL for every report type, and the default user filter value should match the type the filter expects.

I'm starting with the column wrapper. Its HelpText getter dereferences _inputDefinition without a check, and the comment beside it already says output columns are built without one. Any caller that enumerates output column metadata and reads HelpText therefore throws. An empty string is one option, but null is the honest answer: there is no help text, and callers probably already handle null for optional metadata. I'll guard the dereference and return null, and update the comment so it describes the new behaviour instead of the crash.

Next are the two scan-log query builders, which share the same shape. The builder writes "WHERE " and then adds "sl1.actionnum = ... AND sl2.actionnum = ..." only when both action numbers are non-zero. The comment says that block is skipped for the default report type, so in that case the next appended clause starts the WHERE. I'd expect it to begin with AND, though I should confirm that against the lines in between. Patching each following clause to know whether it comes first would be fragile. Starting with "WHERE 1 = 1 " and prefixing the action-number clause with AND lets every condition be appended uniformly.

The second defect sits at the tail of both builders. The closing parenthesis of the sl3 subquery is written inside the same format string as "AND sl3.actionnum = {0}", and that call only runs when repTypeActNum2 != 0. With a zero second action number, the subquery is left open. One builder follows it with ";", the other with a space before the optional ROWNUM condition. I'll keep the conditional sl3 clause and move the closing text into its own unconditional append, preserving each builder's suffix: ");" in the first and ") " in the second. The ROWNUM handling after it stays as it is.

Last, the user filter's DefaultValue is assigned SPConstants.UserFilter.AllUsers directly. The filter's users domain probably holds long values, and an int-typed constant stored into an object value compares unequal to a boxed long. The default then wouldn't match its domain entry. Casting to long keeps the types aligned. I should check the constant's declared type and how ValuesDomain values are boxed to be sure long is right.

For tests, I want to pin down four things. HelpText on an output column returns null and doesn't throw. Both query builders, run with the default report type (both action numbers zero), produce text containing "WHERE 1 = 1" with no stray leading AND and with balanced parentheses. With repTypeActNum2 non-zero, the sl3 clause appears followed by exactly one closing parenthesis. The user filter's default value is a long equal to AllUsers. The special 200/8 combination should also be checked, to make sure its branch still yields valid SQL.